When a running program is stopped while it is inside a repeat-N-times block, the loop keeps going through all of its remaining iterations. Each one does nothing, but the loop still runs until its count is used up. A stop should end the repeat loop at once, so that stopping is prompt and behaves the same as in the other loops.

The repeat block turns its count into an int with Convert.ToInt32. That call rounds, so 2.5 becomes 2 and 3.5 becomes 4, and a count of zero or below skips the body. The loop then runs `for (int i = 0; i < dblTimes; i++)` and calls DoRunProgram on the inner blocks each time, followed by a pause. The existing comment already admits the flaw: IsRunning is never checked, so after a stop every remaining iteration still happens. Each of those iterations returns at once, but the pause after each body probably still runs. With a large count, a stopped program can therefore hang on.

The smallest fix is to add `&& IsRunning` to the loop condition. A stop during the body or the pause then ends the loop before the next iteration starts. I prefer this to a break inside the body because it keeps the rounding and the skip-on-zero-or-negative behaviour exactly as they are. The comment needs to change so it describes the new behaviour. The other loops may have the same gap and still need a look.

Separately, the divide-by-zero branch of Divide returns a bare 0. I'll make it an explicit 0d so the double return type is plain to see. The value does not change.

A test should stop the program mid-repeat with a large count and check that the body runs no further.